The match-3 scene that the host builds is missing its developer tools. The debug panel can never be opened. Its dropdowns have no options and change nothing, and there is only one drop art set and one board art set to pick from. Auto play cannot be started at all. The level selection popup is never built. The tutorial's square highlight also starts out visible. These tools should work as they do in the real scene: a debug button that opens a working panel, start buttons for the aggressive, whale and professional agents plus a stop button, and a usable level picker. That lets tests and the cheat menu drive them.

Right now the builder puts all the match-3 managers on one object, then builds the HUD, the tutorial views and the debug panel on the canvas. The debug panel has three problems. First, it is created inactive and nothing ever shows it. Second, its four dropdowns are bare nodes with no options and no listeners. Third, the drop and board sets are single lists built from the unsuffixed art names. In the tutorial, the list of objects that get switched off at start leaves out fade.squareHighlight, so it starts visible. Nothing ever adds the auto play agents or builds the LevelSelectionPopup.

For the debug panel, I want every control to call the DebugManager method it stands for. I'll build two art sets, "A" and "B". Each has five drop sprites with their glows and one board sprite, read by suffixed names such as "drop1A", "drop1A_glow" and "boardA". Those assets still need a check that they exist under those names. The probability dropdowns get options from 0% to 50% in steps of ten and start at index 1. The set dropdowns get one entry per set. A "DebugButton" on the canvas calls ShowDebugUI. Each other debug action becomes a button named after its method, wired to that same method. I'll use persistent listeners referenced by nameof rather than closures. That matches how a saved scene wires its UI, and the compiler catches a renamed method. I set the dropdown values after adding the listeners. Whether setting a value this way fires ChangeEmptyProbability at build time depends on the listener helper, so that needs a look. If it does fire, it has to be harmless before a level exists.

For auto play, AutoPlayManager, the three agents and AutoPlayer all go onto the managers object. Then AutoPlayManager's aggressiveAgent, whaleAgent and professionalAgent fields can simply be filled with GetComponent. AutoPlayer is the hook the cheat menu runs, and it starts the aggressive agent. WhaleAgent injects InventoryManager, so components on the managers object must be injected like the other managers. I probably should confirm that. The panel holds a "StartButtons" group with Aggressive, Whale and Professional buttons calling StartAggressive, StartWhale and StartProfessional. There is also a "TerminateButton" labelled "Stop" that calls Terminate and starts hidden. I expect AutoPlayManager to swap which of the two is shown when play starts and ends.

For the level picker, I'll register LevelSelectionPopup next to the other popups. It gets a type label, an item root, a level number input field, and type, load and close buttons wired to their handlers. Its item prefab is built as an asset. The prefab has a normal root holding the level button and its text, plus group, difficulty and max labels. It also has a missing root with its own label. OpenLevelSelectionPopup in the debug panel is what opens it.

One edge case is order. AutoPlay has to run after the managers exist and after the canvas is made, so it sits right after DebugPanel. Another edge case is the Text on the item's level button. The item reads it back with GetComponentInChildren, so the Button helper must create a child Text even when the label is empty.

Tests should pin down the following. Clicking each agent's button makes "TerminateButton" appear. Each agent plays its level to Complete or Fail, and stopping one halts its moves. The whale path needs hammers granted up front. On the tutorial side, "SquareHighlightAnimation" should be absent while a tutorial runs and should come back after the swap tutorial is recorded. A smaller check could open the debug panel through its button and confirm that changing the drop set dropdown takes effect.